The SKU model's UPDATE builder uses a boolean named addComma that means the opposite of its name. It is true only before the first column is appended, which is exactly when no comma is added. A comment has to warn readers about this. Similar model classes do the same job with differently named flags (comma, addComma, isSetComma), some also backwards. I want one flag name across these builders that reads correctly at every use, so reviewers stop misreading the comma logic. The generated SQL and the save behaviour must stay exactly as they are.

In the save path, when the record exists and orl has no error, the UPDATE text starts as "UPDATE [dbo].[SKU] SET ". Then each changed field is checked in turn: ColorSeqNum, SkuValue, UPC, SenderID, IDQualifier, Manf_SKU and ExtraSpace. For each field that differs from its underscore snapshot, the code appends "[Col]=@Col", prefixed by (addComma ? "" : ","). It then adds the parameter, sets doUpdate, and clears addComma. addComma starts out true, so its true state means "no comma yet". The comment above the block already admits this by saying the flag means "this is the first column", not "add a comma". The code is correct. The problem is only that the name says the opposite of what the value does, so every ternary reads backwards.

I could fix this in three ways. One is to keep the name and flip the logic: start it false, test it without the inversion, and set it true after the first column. That touches the condition and the assignment in every branch, and a single missed branch would produce a leading or missing comma in the SQL. The second is to rebuild the clause by collecting column fragments and joining them. That is a bigger restructuring of generated-looking code that is repeated across many models, and it would change how parameters and the doUpdate flag relate to the text. The third is simply to rename the flag to what it already means, first. Every initial value, every assignment to false, and every ternary stays the same, so the produced command text cannot change. I am taking the rename.

The other builders confirm the choice. The Sam_Color builder uses comma with (!comma ? "," : ""). WPassPath2 uses addComma with the same negated form. RecurDesc uses isSetComma with (isSetComma ? "" : ","). In all of them the flag starts true and is cleared after the first column, so they all mean "first". Renaming each to first gives one vocabulary. The two ternary spellings, "!first ? ',' : ''" and "first ? '' : ','", then read naturally in both styles without rewriting them. The remaining model files that follow this pattern need the same treatment. I will look through them for the same flag under other names.

The explanatory comment in this file also has to change. It currently names addComma and explains the inversion. After the rename it should refer to first. The sentence saying the flag means "this is the first column" becomes almost redundant, but it does no harm. The nearby comments about concurrent writers, the fixed Char sizes (48, 15, 2, 183) and the WHERE clause being appended even when nothing changed stay as they are. Nothing about parameter sizes or EvalSqlString arguments changes.

For edge cases, when no field differs, first stays true, no SET assignments are appended, and doUpdate stays false. The WHERE clause is still appended, just as before. When exactly one field differs, the assignment gets no leading comma. When several differ, every one after the first gets a comma. Because only an identifier changes, all three cases behave identically before and after.

A test should pin down the command text and the parameters for these cases: one changed field gives "SET [UPC]=@UPC" with no comma, two or more changed fields are comma-separated in the declared order, and no changed field leaves doUpdate false so nothing is executed. The same checks on the other renamed builders would catch a rename that was applied to the declaration but missed in a branch. Most likely that would fail to compile anyway.